In the purchase detail grids, clearing the unit price on a selected line sets the line's price to zero, but the cell being edited still holds the empty text. The grid can then write that empty text back into the line. The cleared price should show and stay as 0.00, like the line value, and the same should hold across the purchase forms.

In ValidarEntradaCelda, when the unit price column arrives empty on a row whose line is Seleccionado, I set _Compra.Detalle[...].PrecioUnitario to 0.00m and the local valor to "0.00". The editing control still holds an empty string. After validation the grid probably commits that text into the bound cell, which undoes the zero or leaves a blank price on screen. The fix is to put "0.00" into grdDetalle.EditingControl.Text as well, guarded by IsCurrentCellInEditMode, because EditingControl is only there during an edit. Writing the bound cell's Value directly looks like the alternative, but the control's text would still overwrite it on commit.

The other purchase forms get the same one-line guard for price, and for quantity in four of them. In this method I only touch the price branch; the quantity branch still needs a look. A test should clear the price on a selected row, leave the cell, and check that both the cell and PrecioUnitario read 0.00. It should also check that an unselected row is left alone.